After a steady run, the Output shows no Valve Summary page, even when the model has a check valve between two reservoirs. The valve counts that other programs' data and the projection report read also come up empty. Valves of every kind this program has should be listed in the Valve Summary with their type, state and flow, and counted wherever valve counts are read.

The valve summary picks its junctions by type: ONEDVALVE, TJUNCTION, TJUNCTION_STEAM and HoldingTankTJct. Only ONEDVALVE has a real number (8). The other three are -1, so no junction ever matches them, and the relief valve (21) is not in the list at all. In the objtypes enum, the valve kinds are objtypeCheckValve 64, objtypeFlowCntl 65, objtypePressReducing 66, objtypePreRelief 67, ObjTypeFCV 73 and objtypeCV_Spear_Auto through objtypeCV_ControlPack 75–77. These are not this program's junction numbers, so counts read through NumberOfComponentTypes for them probably stay zero.

I won't invent new junction types. Instead I'll point the existing names at this program's valves: 9 control valve, 10 check valve, 21 relief valve, 27 three-way valve. I'll add ReliefValve to the summary's selection and set the enum valve kinds to the same numbers. Some enum members end up sharing a value, such as 8 with objtypeValve and 27 with objtypePressReducing and ObjTypeFCV. VB allows that, but any Select Case on these members needs a look for clashing cases. HRMBDCVLV_POS also becomes 27. A test should run a check valve between a 100 ft and a 50 ft reservoir. It should assert that the Valve_Summary tab exists, that the row shows "CHECK" and "Open", and that its mass flow matches the pipe's.